Two off-by-one bugs show up in equipment handling. A critical-hit chance of c percent fires on c+1 rolls out of 100, so a chance of 0 still produces crits. Levelling is also allowed on equipment already at level 59, which is the top level. Crit chances should match their stated percent exactly, and level 59 equipment should be refused further levelling.

In IsCriticalHit, Random.Range(0, 100) with int arguments returns 0 through 99. The code compares it to the rounded percent from GameTools.Float2Int using <=, so c gives c+1 hits in 100 and 0 still crits on a roll of 0. Switching to a strict < makes c hit on exactly c rolls: 0 never crits and 100 always does. Shifting the roll range up by one instead of changing the comparison would also work, but the strict comparison is the clearer fix. I'll update the comment so it no longer describes the old behaviour.

In the level-upgrade path, the guard refuses when IsCanUpgrade(equipment) is true (the item sits at its quality cap) or when level > 59. That still lets a level 59 item through, so it goes past the top. Using >= 59 refuses at 59 itself. Tests should check that crit chance 0 never hits and 100 always hits, and that a level 59 item triggers the "Can't upgrade level" branch and still calls onUpgradeFinish. Other places that compare against 59 probably need a look too.